The trailer's shared static flag is named `Race`, but what it actually controls is whether all four trailer wheels brake. That name misleads anyone reading the CarController or trailer code. Rename it so the name says what it does, with the braking behaviour left as it is.

The trailer class keeps a public static bool, `Race`. When it is true, every wheel gets a brakeTorque of rigidbody.mass * 0.04f. When it is false, the torque is cleared to zero. CarController sets it to true when apply_brakes is active, and to false when gas is applied and in the branch that zeroes brake and clears apply_brakes and apply_gas. So the flag really means "the car is braking". There is also a separate static `Brake` field, which makes `Race` even more confusing. I'll rename it to `isBraking`. I'm not repurposing the existing `Brake` field, because its current use still needs checking and changing it could alter behaviour. The flag stays static, so all trailer instances still share it.

Every reference has to move together. That means the three assignments in CarController, the two checks in trailer, the header comment, and the test that sets the flag. Other scripts may also touch `trailer.Race`, so I should search the project for it. The test should still pin down the behaviour: with the flag set and a 1500 kg trailer, all wheels get 60 brake torque and only the spinning tyre rotates. Once the flag is cleared, the torque goes back to zero.